The older controllers being brought into the service do not build against the shared controller helpers. They expect the parameter dictionary handed to their callbacks to be a concrete Dictionary. They call an async core-call form without passing the user, and they copy numbers or objects (not only strings) into the logged request parameters. They also look up several entities by id at once, ask a dashboard for its project path and related elements, and read the user id straight from the principal. The helpers should offer these forms so the controllers compile and behave as before.

Today every ProcessCoreInterfaceCall overload types its callback as taking an IDictionary<string, string>. Inside the main generic overload, the incoming parameters are copied into a fresh Dictionary, but the copy is stored back into the IDictionary-typed parameters variable. That variable gets the additionalInfo entries and, in the background, the WorkerOperationId, and it is what reaches func. The older controllers' lambdas index and pass this dictionary as a Dictionary<string, string>, so they do not compile against the interface type.

I change the callback type to Dictionary<string, string> on all the overloads: T, IActionResult, void, the forms that take IPrincipal, and the async form. In the core overload I keep the copy in a local callParameters with the concrete type and also assign it to parameters. Both names then refer to one object, and the WorkerOperationId and additionalInfo writes are still seen by func. The alternative is a cast inside the lambda, but that hides the type where the compiler could check it. Lambdas with an inferred parameter type keep compiling. Because Func is contravariant in its input, existing delegates that take IDictionary still convert. A lambda that spells out IDictionary<string, string> as its parameter type would break, though, so I need to look for those among the current controllers.

The older controllers also call an async form without a user. I add it so it forwards request.HttpContext.User to the IPrincipal form, which still runs the task synchronously. For values, I add CopyTo on object. Anything that is IConvertible, or null, becomes text through Convert.ToString with the invariant culture, and anything else becomes JSON through Newtonsoft. The resulting string then goes through the string CopyTo, which probably already exists with a key, target and overwrite signature; I still need to check that. Since the receiver there is typed string, the more specific string extension should be chosen rather than this one calling itself, but I must confirm it resolves that way. The edge cases here are decimals and dates under a culture with comma decimals, enums (which come out as names), and null (whatever Convert.ToString gives for it).

For the data side I add FindAll and FindAllAsync on DbContext. They call Find per id, skip the misses, keep the order of the ids, and repeat an entity when its id repeats. The async one awaits each lookup in turn, because a DbContext does not allow concurrent operations. GetReadableProjectIds asks the context for projects with Read permission through Core.SessionManager. GetProjectPath on DbDashboard runs inside PaContext.OperationWrapper and delegates to Models.Project.GetProjectPath. It goes through a local because a lambda cannot write an out parameter. Its IPrincipal argument is unused, since readability comes from the session. GetRelatedElements returns just the dashboard, because a dashboard is stored as one element.

Last, the older controllers call user.GetUserId(). A small PrincipalExtensions class forwards to Utils.GetUserId, so the calls need no rewriting. The DbContext extensions also require the EntityFrameworkCore using in this file. The core side gains matching members in other files, such as ValidateLoginName with an active flag and SetUserAttribute taking a model and a project.

A test should pin down several things. A callback running in the background sees WorkerOperationId in the dictionary it receives. The async form without a user uses the request's user. CopyTo writes 1.5 as "1.5" under a comma culture, writes an object as JSON, and, with overwrite false, keeps an existing entry. FindAll drops unknown ids and keeps the order. GetProjectPath returns false when a project on the way is not readable.